The AdMob setup code in the Kaizen component is cluttered with throwaway local variables. Start, RequestBanner, RequestInterstitial and RequestRewardBasedVideo each copy a configured ID field (AppID, BannerID, InterstialID, RewaredVideoID) into a local string just to pass it on one line later. This adds noise and makes the ad-loading flow harder to read. The request is to tidy these methods so the configured IDs are used directly, with no change in what ads are initialised, created or loaded.

Right now each ad entry point creates a local first. Start declares appId, assigns AppID to it and passes it to MobileAds.Initialize. RequestBanner declares adUnitId and assigns BannerID to it before building a smart banner at the top. RequestInterstitial and RequestRewardBasedVideo do the same with InterstialID and RewaredVideoID. None of these locals is changed or reused, so they are pure indirection. The misspelled field names are unclear, but they are probably referenced elsewhere, for example as serialized inspector fields, so I am leaving them as they are.

I am passing the fields straight into Initialize, the BannerView and InterstitialAd constructors, and rewardBasedVideo.LoadAd. Behaviour is the same because the locals were read only at those call sites. One point to check is that the reads still happen in the same order. In RequestBanner the field is now read after the old bannerView is destroyed, not before. That only matters if Destroy or a handler changes BannerID, which seems unlikely, but I will look for any writes to these fields to be sure. The rest stays as it is: the destroy-before-reuse checks, the event handler registration, and CreateAdRequest.

There is no new logic, so a test only has to confirm equivalence. Each request method should still hand the exact configured ID to the SDK. The banner should still be created as SmartBanner at Top. A second call should still destroy the previous banner or interstitial first. Checking this in the editor with the test IDs should be enough.